The SQL query settings page sends its query straight through the mediator from inside the view, so it cannot be driven or tested through a presenter the way other settings pages can. Its Execute button caption is also hard-coded in English and ignores the resources. The page should run queries through its presenter like the other views do, and its button text should be localized.

Today SqlQueryView takes an IMediator in its constructor and sends ExecuteRawSql(memoSql.Text) itself inside WithProgressBarAsync. ISqlQueryView is a bare IView, and SqlQueryPresenter is empty, kept only so that SqlQueryFactory resolves. The button caption comes from the designer as the literal "Execute". I want the view to follow the same command pattern as AccompanyLetterView. ISqlQueryView becomes IViewWithCommand of a small command contract with one method, ExecuteAsync(sql), which returns a Task of DataTable. The view holds that command and gains WithCommand. The presenter takes the mediator and hands the view a delegating command that sends ExecuteRawSql. The default body returns an empty DataTable, so a view that has not yet been wired up shows nothing and does not throw.

The designer literal goes, and the text is set from Resources.Execute in the constructor, so a matching resource entry has to exist. The view's column-rebuilding logic after the result stays as it is. A test should check that the presenter wires a command that forwards the exact SQL text to ExecuteRawSql and returns its table. It should also check that the default command yields an empty table.